Two behaviours of the web interface build have no tests. On touch screens, a two-finger pinch should scale the model, spreading to zoom in and pinching to zoom out. A one-finger drag should turn it about the vertical axis without changing the zoom and without selecting anything when the finger lifts. Changing the view from React Native with changeSubmodel should end with every loading overlay hidden, so the user is not left behind a spinner. I want both behaviours pinned by tests so later refactoring cannot quietly break them.

Both flows are driven from outside Unity. Touches come through Input, and the view change comes from React Native's "changeSubmodel" message. I can drive both in the harness: feed touches with Input.SetTouches and Engine.Step, and send the message with Rn. For the gesture test I start two fingers 100 apart, spread them to 200 and expect localScale.x of 2 on TouchCtrl's mMoveObject. Then I bring them to 50 apart and expect 0.5. Either a start-relative or a frame-relative ratio gives those numbers, so the test stays neutral about how the ratio is computed. Next, one finger begins, drags 100 to the right, ends, and the touches clear. I expect eulerAngles.y to be 330, scale still 0.5, and get_selection_list empty. That last check matters because a drag that ends should not be read as a tap that picks a model.

For the overlay test I switch loading on through UIFunction_PC.SetLoading(true) and first confirm that some child under LoadingManager's Parent is active, so the test cannot pass trivially. Then I change to YD0101047 and assert that no overlay child is still active. Asserting over all children keeps the test independent of which overlay happens to be used.

Running changeSubmodel in the WebInterface configuration probably touches ScreenChange's portrait and landscape UI sets, UIFunction's tool buttons and the undo button. The test scene setup will likely need those built before this runs cleanly, and that still needs a look. The CFD code that leaves multi-select after a trigger-point pick also needs a look. It probably should turn multi-select off without clearing the selection it just made, so the muscle stays highlighted.